The decoded tile cache has its removal bookkeeping duplicated. Both the eviction loop and the per-artifact invalidation remove an entry and subtract its bytes from the running total, each with its own copy. The two copies could drift apart and leave the byte count wrong. Removal should go through a single path so the total stays consistent.

Today the eviction loop in the cache and the artifact invalidation both call `entries.TryRemove` on the key and then `Interlocked.Add` with the negative of `removed.Bytes` on `currentBytes`. The invalidation does this from outside the cache, reaching into `cache.entries` and `cache.currentBytes` directly. The logic is identical in both places. If one copy later changes, for example to adjust accounting, the other can silently diverge, and `currentBytes` would stop matching what is actually cached.

I'll pull that into one internal method on the cache, `drop`, which takes the `(string, int, int)` key. Both call sites will use it. It only subtracts when `TryRemove` succeeds, so a concurrent removal of the same key still can't subtract twice. Behaviour should be unchanged. A test should evict tiles and invalidate an artifact, including an overlapping removal, and then check that the byte total equals the sum of the remaining entries.